When a config is saved, the existing change log is moved aside as a backup and a fresh log is written, and the fresh log holds only the new changes. Reloading after such a save loses whatever the old log had recorded. The saved log should combine the old steps with the pending ones, so a reload reproduces the full state. The old log should still be kept as a backup.

Right now the save path calls RenameAsBackup on _ChangeRecord: it copies the change log to a timestamped _Backup_ file and deletes the original. Save then writes one CHANGE whose inner XML is only the pending steps. Any steps recorded in the old log survive only in the backup, so loading the config afterwards no longer applies them. I don't want to append to the old file, because the design is a fresh file with one combined CHANGE. So before deleting the old file I'll read its CHANGE elements in file order and collect their inner XML. Then Save will put that collected text ahead of the pending steps. The order matters, because later steps have to override earlier ones. The combined text has to be cleared together with _ChangeList when the write is confirmed; otherwise a second save would duplicate the old steps. I also need to update the comment at the call site.

For the test, I'll rename the existing backup test and keep its checks. The log should still have a single CHANGE, contain "second" and not contain "first". I'll add a check that a fresh Load of the context dumps the expected root, settings[sites[site name=a value=1]], so the old steps really come back after a reload.